The end-of-battle animation is tied to the wrong outcome. The code plays pose 24 and clears away leftover tasks for a "loss", but that sequence belongs to the party escaping. The escape ending should show pose 24 with its cleanup, and a win should play pose 5.

The loop goes over each party slot up to PartyCapacity. It skips empty slots and any sprite whose byte at 0xaf is 21, since a body in pose 21 keeps it. For every other sprite it checks whether the requested animation is BattleEndAnimation.Loss. If it is, it releases matching tasks from a copy of Vm.Tasks, because releasing changes the list. It then starts animation 24 when the ending is Loss and 5 when it is not. That run-away pose and task cleanup match fleeing, not defeat, so the condition and the comment name the wrong case.

I am switching both checks and the comment to BattleEndAnimation.Escape and leaving the iterate-over-a-copy approach as it is. The enum definition and every caller probably need matching updates, so that a flee passes Escape. I still need to check what a defeat passes now and how it should behave. A test should confirm three things. An escape ending starts 24 on each non-21 sprite and releases the matching tasks. A win starts 5 and releases nothing. A sprite in pose 21 is left untouched either way.